AreaLine charts have three drawing problems. With several Y-axis scale breaks, a point above them is not placed correctly. A gradation area given only one area colour fails to draw. Per-point images keep every loaded bitmap alive. Points should sit at the correct height across all breaks, and a single-colour gradation should fall back to the default fill. Repeated image loads should not pile up.

In the scale-range loop, the else branch adds Range.RangeStart - Old_Range_End to CurrentValue but never moves Old_Range_End forward. Each later gap is therefore measured from a stale end. The branch I'm not changing probably sets it for the first range, so only charts with three or more breaks go visibly wrong. I'll set Old_Range_End to Range.RangeEnd there. A test should put a value of 80 above breaks at 15–25, 35–45 and 55–65 on a 0–100 axis and check that it lands 50 units up.

The gradation branch accepts LineAreaColors with Length > 0. With one colour, the step 1/(n-1) is infinite, and a one-stop blend is probably rejected by the brush. Requiring more than one colour sends that case to the existing default gradient, and a test can count default-colour pixels in the graph rectangle. The position loop also accumulates a float step, so rounding can miss 1 exactly or run one slot too far. Computing each stop as count/(n-1) gives exactly n positions ending at 1. Finally, PointImage gets a new Bitmap for every point without freeing the previous one. Disposing it first, when it is not null, stops the handles building up.